The fireball script's private field that holds the distance to the first obstacle is misspelled as "destory", unlike the public `_destroyDist` next to it. Please fix the spelling so the code reads consistently and the name can be searched reliably. Behaviour must not change.

The fireball has a public `_destroyDist`, the maximum travel range, and a private field spelled `_vdestoryDist`. That private field is set once at launch: it gets `raycastHit.distance` when the raycast hits something within `_destroyDist`, and -1 otherwise. In the per-frame check, the fireball is destroyed once its distance from `_vstartPos` exceeds `_destroyDist`, or, when the field is positive, once it exceeds that field. The misspelling makes the field look unrelated to its public partner and fails a grep for "destroyDist". I am renaming it to `_vdestroyDist` at the declaration, at both assignments in the raycast branch, and in the two reads in the distance check.

It is private, so no inspector-serialized data depends on its name, and this is a pure rename. Other scripts can't reach a private field, but I'll still grep the project for the old spelling in comments or reflection. A test should show the same results as before: destroyed past `_destroyDist`, destroyed past the hit distance when a hit was recorded, and only the range limit when the value is -1.